The reflection mappers still map from the old Welletec.Polynom.Api object model. We are moving to the FullMdm wrapper, so the object identifier mapper must accept the wrapper's identifier type and keep producing the contracts' ObjectIdentifier, with the same type and id.

Today ToObjectIdentifier extends the ApiObjectIdentifier that comes in through the Welletec.Polynom.Api using. It passes source.ObjectType straight into ObjectIdentifier.Create, with type before id, as the existing comment says. With the move to Welletec.Polynom.Wrapper.FullMdm the identifier comes from the wrapper's Classes namespace. Its ObjectType is probably a wrapper-side type rather than the contracts' IdentifiableObjectType enum, so the plain pass-through no longer compiles.

I'm pointing the ApiObjectIdentifier name at the wrapper class with an alias. That keeps the method signature and its callers as they are. Then I cast ObjectType to IdentifiableObjectType explicitly, the same cast the sibling mappers use for TypeId. The cast assumes the underlying numeric values line up between the two types. That still needs checking, because a mismatch would map silently to the wrong type. The argument order stays type-then-id. A test should check that a wrapper identifier maps to the same ObjectId and the expected IdentifiableObjectType.